When a scripted tap on a button or a set on a slider triggers a handler that throws, the exception escapes the test helper. That aborts the whole scripted run and skips the frame advance. The exception should be logged, and the script should keep going, so one faulty handler does not end a session.

The tap helper finds the GameObject and gets its Button. If the button is missing, disabled or not interactable, it prints a message, advances one frame and returns. Otherwise it sets the current selection and calls b.onClick.Invoke(), then PlayerLoop.Frame(). The slider helper assigns s.value, which probably fires onValueChanged listeners, and then advances a frame. In both helpers a throwing listener propagates straight out, so the frame never advances and the caller's script dies. The fix is to wrap just the invoke and the value assignment in try/catch and hand the exception to Debug.LogException. That keeps the stack trace in the usual log, and the frame step still runs afterwards.

I catch only around the call and not the whole helper, so lookup failures keep their existing early returns and messages. The catch needs `using System`, which Console.WriteLine suggests is probably already in place. A test should register a throwing listener and check two things: that the exception is logged and not rethrown, and that a frame still advances after the failure.